The binary text box control in the common controls namespace uses throwaway names for several local variables: p_tmpList for the set of numeric keypad key codes, sbtmp for the builder that collects each four-character block, and p_tmp and p_tmp2 for the 16-bit and 32-bit character arrays. Anyone reading the key filtering or the block-splitting code has to trace each variable back to work out what it holds. The variables should get names that say what they hold. Behaviour must not change: the same keys are filtered, and the same text goes into the block boxes.

The control filters keys in two places, and both use the same pattern. They fill numericList, then build a temporary list of the integers 96 up to but not including 106. Then they walk codes 32 to 126 and add to alphaList every code that is not numeric, not in that temporary list, and not one of 48, 49, 37, 39 or 46. The temporary list is called p_tmpList. The values 96 to 105 are probably the numeric keypad virtual-key codes, so I'll call it numPadKeys. The loop bounds, the exclusion conditions and the list type stay as they are, so alphaList gets exactly the same contents.

The display code converts the value to a bit string, lcString, using a BitArray. It then splits the characters into four-character groups and writes them into txtBlock1 through txtBlock4 for the 16-bit case, and through txtBlock8 for the 32-bit case. The builder sbtmp takes each character and is dumped into a block and replaced whenever the index reaches 3, 7, 11 and so on. It holds the text of the block currently being filled, so blockText describes it better. The arrays p_tmp and p_tmp2 differ only in which TextBoxType branch they belong to. bits16 and bits32 make that difference visible.

The second name was presumably needed because p_tmp was already declared in the switch. C# switch sections share one scope, so bits16 and bits32 must still be distinct, and they are. blockText is declared once before the switch and reassigned inside both branches. Renaming that declaration together with every use keeps it a single variable. I need to make sure no other local or field in the method is already called blockText, bits16 or bits32, or the rename would not compile or would shadow something. I also won't touch lcString, val or bitArray here.

I considered going further. The two key-filter blocks are duplicates, and the two splitting loops differ only in how many blocks they fill. Both could be factored into helpers, or the splitting could index into an array of text boxes instead of using a case per index. That would change structure and risk subtle behaviour differences, such as what happens to leftover characters if the string length isn't a multiple of four. The aim is only clarity of names, so I'll keep the control flow identical and leave any deduplication for a separate change.

Nothing outside this file should depend on these names, since they are all method locals. Anything in other code that reached them through reflection or a designer would be surprising, but the project may still be worth a quick search. The comment about walking the bits from the top index down stays accurate, because the loop that builds lcString is unchanged.

For testing, a round trip through the control pins down the behaviour. Set a known 16-bit value and check the four block boxes. Set a known 32-bit value and check all eight, including values with the high bit set, so the most-significant-first order is covered. For key filtering, a test could confirm that keypad codes 96 to 105 and the listed excluded codes are still absent from alphaList, and that an ordinary letter code is still present. These tests should pass both before and after the rename.